On the Backgrounds screen, every click on one of the five theme items freezes the whole game for about a third of a second, not just this screen. The choice should save and show at once. There is a second problem: when a different theme is picked, the item that was checked before can keep its "check" sprite, most visibly on Android. Two items then look selected. After a click, only the item whose stored flag is set should show as checked, and the others should go back to their unselected look. The saved preferences and the CB behaviour should not change.

Each of the five click handlers, Bitem1_click through Bitem5_click, calls Thread.Sleep(370) right after sending "Click" to am. This blocks Unity's main thread, so nothing renders or updates during that time. It is probably meant to let the click sound play before the screen changes, but the cost is a global freeze on every click. Nothing in the handler needs to wait, so I am deleting the sleep from all five handlers along with the System.Threading import. The PlayerPrefs writes (Restore, the TTS flags, and so on) then happen right away.

The stale check comes from ButtonState, which GlobalManager runs every frame. It only ever sets the "check" sprite on the button whose TTS flag is 1 and never clears the others. The handlers reset the other sprites only in some branches. When a theme is already bought, for example buy_state1, that branch is empty, so the earlier checked button keeps its sprite. I could fill in every buy_state branch in all five handlers, but that means scattering the same reset across many places. The cleaner fix is to have ButtonState start each frame by calling MacButtons, which puts all five buttons back to the unselected "select"/"select on" sprites, and then apply the check from the flags. The view then always matches the stored flags within one frame. MacButtons' comment should no longer call it Mac-only, and the comment on the bought branch should say that ButtonState does the reset on the next frame.

One edge case: resetting every frame means any sprite that other code sets on these buttons is overwritten unless the flags back it up. I still need to check that no other code depends on a sprite persisting. If no TTS flag is 1, all five buttons show unselected, which seems right. The Android path keeps its CB handling.

The tests should time a click plus its frame and assert it stays below 370 ms, and still check the TTS, Restore and CB values. For Android, starting from TTS1=1, item1 should first show "postcard check". After clicking item2, item2 should show "curtains check", item1 should revert to "postcard select", and CB should stay 1.